The card scenes misbehave in several ways the host app notices. A move between tracking states, such as TRACKED to EXTENDED_TRACKED, counts as a fresh find: it restarts the scene, cuts off a playing voice or greeting, and sends another "fukaType" message. After the card is lost and found again, the scene falls back to the idle loop instead of the mode the host last chose. A voice or video sent while an earlier voice or the introduction is still running gets interrupted by leftover animation steps. Video URLs whose query strings contain '&' are cut short. Each of these should be fixed.

Today each card handler calls OnTrackingFound whenever the new status is DETECTED, TRACKED or EXTENDED_TRACKED, without checking the previous status. Vuforia often moves a visible card from TRACKED to EXTENDED_TRACKED, and each such move stops the music, restarts the mode and sends "fukaType" to Android again. One handler even has a comment saying so. The fix is to return early when the previous status is already one of those three, so OnTrackingFound runs only after a real loss. A first find from a not-found state and a find after NOT_FOUND still go through as before.

The second fault is that AndroidtoUnity takes a parameter named functionType, which hides the field of the same name. The field keeps its initial value, so every find replays mode "5", the health_youxian idle loop, whatever the host chose. I will assign the parameter to this.functionType before dispatching. A later find then restarts the chosen mode, whether that is a blessing or mode "1" talking again, and mode "5" still applies until the host sends one. The comments that describe the field as never reassigned have to be rewritten to match.

Third, transmitParameter stops the music but leaves the coroutines running. If a voice arrives while the introduction plays, the introduction carries on and later shows its egg and bean models over the video. If a second voice replaces the first, the first voice's wait still ends on schedule and plays "to_normal" in the middle of the second. I could stop coroutines one at a time by name, but the introduction, the talking loop and Wait are all started in different places. StopAllCoroutines at the top of transmitParameter is simpler and covers any of them. Because the stopped coroutine no longer gets to hide mJidan and mBian, I hide mHealthAnimationJidan and mHealthAnimationBian myself in the handlers that have them. In one handler the voice coroutine starts Wait without yielding to it, so "to_normal" is replaced by "health_youxian" at once. Yielding on that call gives "to_normal" its second. It also means the Health test has to wait about one more second before it expects the idle loop.

Fourth, the content is split on every '&', so param[1] holds only the part of a URL before its first query separator. Splitting with a limit of two keeps everything after the type prefix whole. Input with no '&' still fails the way the existing comment describes, and I am not changing that here.

The same status guard and coroutine handling are needed in each handler class, including the greeting card's. Its greeting timeline must not restart on a move to extended tracking, and must restart only on a find that comes after a loss. Other handlers that are not in these tests probably need the same guard, and I still need to check them.

The tests should pin down the following. The voice keeps playing through a move to EXTENDED_TRACKED, and no extra host call is sent. A lost-then-found card plays the blessing the host chose, and mode "1" sends "toActivity(fukaLost, true)" on loss and starts talking again on the next find. A video sent during the introduction leaves only the video on screen, with nothing reappearing ten seconds later. The screen stays unchanged long after mode "5" is applied. A second voice ends with its own clip and the talking animation. The shared VideoUrl should carry an '&' in its query so every handler is checked on that input.